The helpers that pick the winning keyboard key and Xbox button for the "last chance" ball game are named "LastChase" rather than "LastChance". This misspelling doesn't match their doc comments or the rest of the feature's naming. Maintainers want the names to read correctly so the code is easier to search and understand. Behaviour should not change.

Two protected methods, GetLastChaseKey and GetLastChaseButton, take the winning ball index and set the expected key and Xbox button. Their summaries already say "Gets last chance key" and "Gets last chance button". The surrounding code uses LastChanceMessage and LastChanceBalls. The "Chase" spelling is a typo that makes searching for the last-chance logic miss these helpers. The only callers I can see are in the swapincrement == 7 branch, which passes ChipmunkballLocation. The comment in the button method also refers to the key method by its old name, so that needs updating to keep the cross-reference accurate.

I'm renaming both methods in place rather than adding wrappers or aliases. They are protected and have no reason to keep the old spelling, and a plain rename keeps the switch bodies exactly as they are. Because they are protected, a subclass could in principle call or hide them, so I still need to search the project for other uses of the old names. Nothing should change at runtime. The existing mapping of ball index to key and button is not touched, so the build compiling is the main check.